Editing a value in the property editor under Mono collapses every row and moves the selection back to the first row. Under .NET the grid keeps its layout. After an edit, the rows that were expanded should stay expanded and the edited row should stay selected, so users don't lose their place after every change.

The PropertyValueChanged handler calls pg.Refresh() and then expands the selected item if it can be expanded and is not already. On .NET, Refresh keeps each row's expanded state and the selection. Mono's Refresh builds the rows again from scratch, all collapsed, with the first row selected. So after any edit, the "expand the selection" step acts on the wrong row. The old GridItem objects are gone after Refresh, so I can't keep references to them. Before Refresh I'll record the label path of the selected row and of every expanded row. After Refresh I'll walk every row from the root again, expand the rows whose paths match, and reselect the matching row. Paths are the labels joined from the root, so rows with the same label under different parents stay distinct. Items like "Queues [1]" stay apart through their index label. I only set Expanded or SelectedGridItem when the value differs, so .NET, which keeps the state anyway, sees no change.

The test selects "Profile" and changes it through its dropdown. It then asserts that the same row is selected and expanded, and that the unrelated nested row "Queues [1]" under "Queues" is still expanded.